In GenerateRandomNPC, the local that holds the NPC types for the requested category is named `array`. That name says nothing about what it holds and makes the nested matching loop hard to follow. It should get a descriptive name, with no change in behaviour.

GenerateRandomNPC looks up CConfigGame.NPC.npcCategoriesData for the given category and stores the result in a local called `array`. It then walks possibleNpcsToGenerate and, for each entry, checks its Key against every type in that collection. Matches go into `possibles`, and the inner loop breaks on the first hit. The generic name makes it unclear which of the two loops walks the category types and which walks the candidate list, especially since `list` is just as vague.

I'm renaming the local to `categoryTypes` and updating its one use in the foreach. Nothing else reads it. This is a pure rename: the lookup, the matching order and the break all stay as they are, so no callers or tests need to change. I'm not changing its declared type, because the configuration's value type is whatever it already is.